Under Mono, the settings window misbehaves at startup when it should start hidden. Its startup logic runs more than once, and the window does not reliably end up hidden and out of the taskbar. Also, refreshing the "last check" label forces the process-wide cross-thread check on afterwards, even if it was off. The window should hide cleanly, its startup should run once, and the global setting should be left as it was found.

Today SettingsWindow_Load runs the settings migration, the startup checks and MotivateDesktopUtility.TestVersion. On the hidden-start path it calls Hide() and then sets ShowInTaskbar = false. Changing ShowInTaskbar recreates the handle. Mono raises Load again on each recreation, so the whole handler runs again: migration, version test and the hide itself. Load also fires while the form is still being shown, so hiding from inside it gets undone. My fix has two parts. First, the handler unsubscribes itself from Load as its first step, so any re-raise does nothing. I prefer this to a boolean guard field because it needs no extra state. Second, the ShowInTaskbar change and the Hide() call move into a BeginInvoke, so they run after the show completes. ShowInTaskbar goes first there so the handle recreation happens before hiding.

In the label-refresh method, CheckForIllegalCrossThreadCalls is hard-reset to true. I will save the previous value and restore that, because the flag is process-wide. A test should check three things: Load's body runs once even when ShowInTaskbar changes, the hidden-start window ends up invisible and off the taskbar, and the flag keeps its earlier value after the label update.